In the bar upgrade screen, tapping an upgrade that costs Force does nothing when the player doesn't have enough Force. Gold-priced upgrades already open a "go get gold" popup. A Force shortfall should open the same ruby popup the mushroom cards use, so the player knows why the upgrade didn't happen and where to get more.

In cBarInfo, when the player can't afford an upgrade, the code branches on _barinfomation._money. The Gold branch calls _shopManager._CreatePopupGoGold under the bar manager's transform. The Force branch is an empty block, so a short Force balance is silently ignored. The fix is to fill that branch with _CreatePopupGoRuby. That is the same popup cPopupMushRoom uses for a Force shortfall, which keeps the messaging consistent and avoids building a new popup. I parent it to the bar manager's transform, the same way the Gold popup is parented.

The existing lobby test set Force to 500 before entering the lobby, so it never exercised the shortfall path. I'm moving _SetForce(500) to after the new check. The new part starts with LightningKey at "0" and, probably, too little Force. It taps ElectricityUpgrade and asserts two things: the top popup is PopupGoRuby(Clone), and LightningKey is still "0", so no upgrade was applied. Then it taps Close. Only after that does the original gold-path flow continue with Force set.